The start-up check in velvaVio has no test. On launch, the program reads Database.xml and has to pick what to show. If the SQL server cannot be reached, it should ask the user to select a server. If the work-year database does not exist, it should offer to create a new one. If the database exists but its version differs from the one configured, it should offer an update. A regression in any of these paths leaves users facing the wrong screen or an error. An automated end-to-end test should confirm that each of the three situations brings up the right window.

The existing tests in this class work directly against SQL Server. They create databases through a master connection, using helpers such as Login and NewDatabase, and check backup files in the data directory. Nothing starts the real executable. So the branching at start-up, which decides between the server selection window, the new-database wizard and the update wizard, is not tested anywhere. That logic sits behind the GUI, so the honest way to exercise it is to run the program.

I plan to run velvaVio.exe under mono from a throwaway copy of the bin folder, with Database.xml rewritten to hold the Server, Database, WorkYear and DatabaseVersion for each case. A copy matters because the program may write to its own folder and settings. Tests must not change the shared bin directory or affect each other. I use a GUID temp folder and delete it in a finally block, and I kill the process if it is still running. I set MONO_IOMAP to all because the program probably uses paths with inconsistent case.

To decide whether a window appeared, I poll xdotool search by exact window name once a second. I stop after 90 tries or when the process exits. I look the title up by text id in Language/velvaVio/English.xml, so the test does not hard-code UI strings, and I fall back to the id itself if the file or node is missing. I prefer this to calling internal methods, because the check that matters is what the user actually sees. It does tie the test to an X display with xdotool installed, and that needs confirming on the test environment. Titles containing regex metacharacters would also break the anchored pattern. That is probably fine for these three, but worth keeping in mind.

The three cases work like this. The first is an unreachable server, 127.0.0.1 on port 1, which should show STR_Select_SQLServer. The second is the real test server with a random GUID as WorkYear. The database name probably comes from Database plus WorkYear, so no such database exists, and STR_NewDatabase is expected. The third creates a real database with NewDatabase and passes the part of its name after "dbTools" as the work year, with version 9.9.9. That version presumably differs from the stored one, so STR_UpdateDatabase should appear. Whether NewDatabase names its databases with a "dbTools" prefix still needs a look. Also, the database created in the third case is not dropped here, so I should check whether the existing tests clean up through some shared mechanism.

No production code changes. The test needs Process, Thread and XmlDocument, so the file needs the System.Diagnostics, System.Threading and System.Xml usings if they are not already there.